Editing a recorded point goes wrong once anything else has been recorded since. I record a point into the Station table, then draw a line into Boundary, then use Edit to tap the point and change COUNT. The record that opens should show the point's own stored values, such as its EASTINGS, not fresh measurements. After OK, the saved KML should hold that placemark once: one name, still "Station", and one ExtendedData with the original values plus the change. Today an edit can overwrite or duplicate the data, or label the point with the wrong table, which corrupts field surveys.

When a record form opens and `dt` is set, the code always calls `update_reserved_fields()` before binding the grid. That is right for a new record, where the reserved fields (EASTINGS and the like) should show what was just measured. It is wrong for a record opened from an existing placemark. There the "current" measurement belongs to whatever was drawn last, so a point's stored EASTINGS is overwritten by the values of a later line. I will guard that call with `placemark == null`, so a placemark's own record keeps its values. The comment needs rewording to match.

The OK path for a placemark sets `placemark.name` and then calls `populate_with_extendeddata(li)`. From how the saved file comes out, that call probably appends a fresh ExtendedData and name rather than replacing them, so the placemark ends up with two of each. It also seems to take the name from `global.last_gis_selection`, which is the table chosen most recently. After drawing a Boundary line, that is "Boundary", not the point's "Station". I still need to confirm both points in the KML class. The direct fix sits in this handler. I remove the existing ExtendedData node (`ex.tag`) and any child named `name` (matched by local name, since the KML namespace varies) from `placemark.tag` before repopulating. Around the call, I point `last_gis_selection` at this record's `TableName` and restore the previous value afterwards. Restoring matters, so that the next new record still offers the user's last choice. I prefer this to changing `populate_with_extendeddata` itself, because that method also serves new placemarks and I don't want to disturb them.

For edge cases, the name element may be missing, so it is removed only when it is found. Whether `ex` can be null for a placemark without ExtendedData still needs a look before I rely on `ex.tag`. In the edit flow the record was opened from that data, so it should be there. Swapping the global and putting it back is not exception-safe. If population throws, the selection stays changed, and a try/finally would be tidier.

The existing test loads a hand-written KML and checks only in-memory values, KIND in the opened record and COUNT on the placemark. It never exercises a second recording, so it misses every one of these failures. I will rewrite it around the real sequence. First, record a point with the tap method into Station and capture its EASTINGS. Then record a line into Boundary through a small `Record(shape, table, taps)` helper, which picks the graphic, taps the corners, accepts and chooses the table. Then edit by tapping the point.

The test should check these things. The opened record shows the captured EASTINGS, not the line's. After setting COUNT to 7 and pressing OK, no record is left open. Then I save through `SaveKML` to a file in a shared temp directory, which I make a class field, and parse it with `XDocument`. The first Placemark must have exactly one `name`, equal to "Station". The Single ExtendedData call enforces that there is no duplicate. Its values must hold the original EASTINGS and COUNT "7". Checking the saved file rather than the in-memory objects is deliberate, because the duplication shows up in the XML the user actually keeps.

This needs `System.Xml.Linq` in the test. Because the directory comes from the new field, the test no longer builds its own path or writes a fixture KML.